The connection class carries getter wrappers, GetAccountId, GetLastConnectionError and GetActiveServer, that only return Name, LastErrorResponse and VendorConnectionObject under other names. Readers have to look through them to see what the reconnect logic really uses. Callers should read the members directly, with reconnect behaviour unchanged.

Right now GetAccountId returns Name, GetLastConnectionError returns LastErrorResponse, and GetActiveServer returns VendorConnectionObject. The reconnect code calls them when it looks up the account session of a disconnected connection, when it checks the last error for code 214 ("User is blocked"), and when it picks the server for the change-password form. The names suggest logic that does not exist. GetAccountId hints at a separate account id, but it is only the connection's name. I am dropping the three wrappers and having the reconnect code read the members directly. The same cleanup goes on elsewhere, for example GetGroupName and GetIndexName.

Wrappers that do real work stay. GetDefaultServer has a fallback to VendorServices.GetOrderStream, and IsReconnectForbidden and ResetConnection carry logic, so all three remain. GetLastError and SetLastError also stay. Every caller of the removed methods has to change, and any callers outside the reconnect code still need a look. A test should pin down that a blocked user (code 214) still stops the reconnect. It should also check that the change-password form gets the live server when one is connected and the default server otherwise.